On the purchase order screen, and on the other purchasing tabs, the extra numeric fields 13 and 14 misbehave. Saving writes boxes 11 and 12 into reserve columns 13 and 14. Clear leaves boxes 13 and 14 with their text. Each field should be saved and cleared from its own box, so the values users enter are not lost or overwritten.

In XtraFrmPurchaseOrder, the code that fills _MasterRevInFo sets dblReservecol13 and dblReservecol14 from spnReserveCol11 and spnReserveCol12. The clear routine blanks spnReserveCol11 and spnReserveCol12 twice and never touches 13 or 14. These lines look like copies where the numbers were not changed. Whatever a user types into boxes 13 and 14 is thrown away, and boxes 11 and 12 are stored twice. The fix is to point each line at its own control, spnReserveCol13 and spnReserveCol14. I am not adding a loop or a lookup by name. A direct one-to-one fix matches how the other reserve fields are written.

The same copied pattern also sits in the lock routine of this form, in the goods receiving, goods return, purchase bill and purchase payment forms. All of those need the same correction. A test should open each tab, put 13 and 14 into the two boxes and check that the built master record holds 13.0 and 14.0. It should then lock the tab and check that boxes 13 and 14 are disabled. Last, it should run Clear and check that both boxes end up empty.